Weapon switching and locking leave weapons in stale states. A melee weapon put away mid-swing, or an energy blaster put away mid-cooldown, comes back still swinging or still cooling down and ignores input. Weapons that start locked keep their objects active alongside the held one. After UnlockAllWeapons or locking a weapon other than the held one, the selector's index no longer points at the weapon actually held. Locking a weapon while it fires leaves it firing. Switching, locking and unlocking should always leave exactly the held weapon active, correctly indexed, and ready to use.

In Weapon_Selector, SelectWeapon clamps currentSelection, sets selectedWeapon from availableWeapons, then loops only over availableWeapons, turning each weaponObject on when its index matches currentSelection. Any weapon outside availableWeapons is never touched. So a weapon that starts locked keeps whatever active state its object had, and several locked objects can stay on next to the held one. LockWeapon currently switches the locked object off by hand, but that only covers weapons locked later, not those locked from the start.

The index drifts in two places. UnlockAllWeapons sets every unlockState to true and rebuilds availableWeapons, but leaves currentSelection as it was, even though the held weapon now sits at a different position in the larger list. LockWeapon rebuilds the list too. When the locked weapon is the held one it calls SelectWeapon, which resets things. When it is not, currentSelection is left alone, so the index can point past or beside the held weapon. In both places the fix is to recompute currentSelection as availableWeapons.IndexOf(selectedWeapon). LockWeapon also never stops the weapon, so a weapon locked mid-fire keeps its fireState. I will call FirePrimaryStop on it before it is locked.

The stale swings and cooldowns come from the object being deactivated while a timer is running. The timer probably stops with the object, so when the weapon is taken up again it resumes in the same state. I could reset each weapon when it is put away, or make every weapon reset itself when enabled. I prefer to handle it once in the selector. When the loop finds the weapon about to be selected with its object currently inactive, it calls selectedWeapon.WeaponReset() before activating it. That way only a real take-up resets a weapon. Re-selecting the weapon already held does nothing, and I don't have to change each weapon class. With the loop changed to run over allWeapons and set each object active only when it equals selectedWeapon, locked weapons are switched off every time. The hand-written SetActive(false) in LockWeapon is then redundant and can go.

This depends on WeaponReset really clearing a weapon's state. For the laser beam, the test expects fireState to be false right after sel.WeaponReset(), so the beam's own reset, and probably the others', still needs a look to make sure it stops firing and clears its cooldowns. Weapons with a null weaponObject are skipped as before, so they get no reset and need no activation.

The tests should pin down each of these cases. For melee, swing with the trigger, release it, press "1" and then "2" to put the weapon away and take it up again, and assert isAttacking is false. Then pull the trigger again and assert the weapon swings within a couple of frames. For locking, use four energy melees with indices 1 and 3 locked, and check after activation that only m[2]'s object is active. After UnlockAllWeapons, check that availableWeapons[currentSelection] is selectedWeapon. Then select 3, lock 1, and check the same identity again. Finally, fire m[3] and lock it, and assert that selection falls to allWeapons[2] and that m[3] is inactive, not firing and not unlocked.

For the blaster, give its launcher three bolts and a 0.5 cooldown. Fire once, switch to the beam and back, fire again, and expect two live bolts. For the beam, after WeaponReset it must fire again and deal its next tick of damage.